Several game rules misbehave, and the rules tests should hold each fix in place. After a bomb, play resumes at the speed from before the bomb, not at the speed of a level reached while the screen clears. In modes 1 and 3, hexagons keep arriving while a bomb is clearing the screen. In mode 4, Orange is wrongly treated as a circle hexagon, so no circle hexagon can follow it. The bonus counter can flash while the level changes. The background may not settle on the bonus colour if a previous fade is still running.

Each generator's ClearScreenSortedCoroutine saves Speed, sets it to 0, destroys the hexagons one by one with 0.1 seconds between them, and then restores the saved value. If the player reaches a level while the bomb is clearing, that saved speed is out of date, and play resumes at the old level's pace. M01_Generator and M03_Generator also have a fallback in their update: whenever Speed is 0, it is reset to the current level's speed. That undoes the pause at once, so new hexagons can spawn while the bomb is still clearing. In M04_Generator, the rule against two circle hexagons in a row checks whether the type name contains "O". "Orange" contains a capital O, so Orange is treated as a circle hexagon.

For the generators, I will have the coroutine set Speed from the level tables when it finishes, rather than from a saved copy. Mode 2 picks the left or right table depending on IsLeftGenerator. In modes 1 and 3, the update will simply return while Speed is 0. Another option is to keep the saved value and update it whenever the level changes, but reading the current level at the end is simpler and cannot go stale. For mode 4, I will exclude Orange on both sides of the circle check rather than rename anything.

In the rules tests, the new bomb test turns off the death line's trigger so no hexagon crossing ends the game. It sets the level to 70, waits, drops a bomb, and forces a level-up by setting CurrentHits to NextHits while the clear is running. After it settles, the level should be 71 and M01_Generator.Speed should equal M01_Levels.Current.Speed. The test then grants one more bomb, counts the hexagons on screen, and drops it. The number of FX_GAME_Crystal01 sounds in that window should match the count exactly. A higher count would mean hexagons spawned during the clear and were destroyed too.

For mode 4, the test currently puts Cross on a button. With Circle there instead, circle hexagons can appear. I will check that the drawn sequence includes at least one Orange followed by a key ending in "O". That still depends on the random draws producing such a pair across the loop, so I should confirm the loop runs long enough to make it reliable.

The bonus level test gets two more checks. Half a second into each level change, TextBonusHits should not be on screen. After the bonus level, once things settle, M02_Background's colour should equal its first colour even though the previous fade had not finished. The fixes for those two probably live in the game manager and background code, which still needs a look. The level tables are changing too: level 50 now requires more hits than the table's last entry, so the hits of levels past the table move by one step, and the levels tests cover that separately.